When a compiled action script exports an interface, or any other type with no base type, looking for the Action-derived type throws a NullReferenceException instead of finding the action or reporting that none exists. Both loading a compiled script and validating a compiled script should skip such types and carry on normally.

Two places scan the exported types of a compiled assembly for one whose BaseType.FullName equals typeof(Action).FullName. The first is where _Assembly is set from compiled.CompiledAssembly and _TypeName is picked via FirstOrDefault. The second is the validation path that runs Count over Assembly.ReflectionOnlyLoadFrom(results.PathToAssembly) and adds the "AS:0001" compiler error when the count is zero. Both predicates dereference tp.BaseType without a check. For interfaces (and System.Object, though that will not be exported here) BaseType is null, so a script that merely declares a public interface crashes the lookup.

The fix is a null guard inside each predicate. Matching by full name stays as it is. The reflection-only context probably needs that name comparison rather than an IsSubclassOf or type-equality check, and swapping it would be a larger change. Tests should cover a script that exports an interface alongside an Action subclass, which should still be found and counted. A script that exports only an interface should give a null _TypeName, or the AS:0001 error, with no exception.